The shared enums and log-message tables this code depends on (document levels for the XML log, Excel data-exchange message codes, element identifiers and table-map columns) now live in a common data-exchange definitions library, some under new names. This file and its neighbours still refer to the old local names, so the project no longer builds. Update the references so everything compiles against the shared definitions while logging the same remarks, at the same document levels, with the same messages as before. Users who read the import logs should see no change.

This file's logging paths add remark nodes at `DocLevel.ET`. That happens when the project has no nodes, when a configured attribute is missing from the XML file, when the worksheet is invalid, and when a fixed parameter in the configuration file is bad. The sheet-locking routine also checks that the header cell at `arTmpltData[1, idCol]` reads "[OtiGUID]", compared without regard to case. If it does not, the routine adds an item node using `m_XLDataEMs[(int)E_DXMsg.BadiOTIDColumn_2P01]` with "All Items", "Expected GUID Column" and the column letter, then releases the range. Those enum members are no longer where this code expects them.

The definitions now come from the shared `ETDataX` namespace. Document levels there include `DocLevel.ElementType`, and Excel data messages sit under `XLDataEMs`. For the missing GUID column, `XLDataEMs.MissingLordelinGUIDColumn` looks like the matching entry. So I will import `ETDataX` at the top of the file and point each reference at the new member. I could instead keep local shim enums or aliases with the old names. That would leave two sources of truth that can drift apart, and the other files in this change already switch to the shared names. Fully qualifying every use is also possible but noisy, so a single using directive is cleaner.

The risky part is that these enums are used as integer indexes into `m_XLDataEMs` and `m_GenEMs`. The cast `(int)XLDataEMs.MissingLordelinGUIDColumn` has to land on the same message slot the old code reached. Otherwise the log quietly reports the wrong item, with no build error to catch it. I need to check that the ordinals in the shared enum line up with how `m_XLDataEMs` is filled. I also need to confirm that `DocLevel.ElementType` means the level that `ET` did. The header text "[OtiGUID]" stays as it is. I should look into whether the shared naming implies a different header token, but I won't change behaviour here. Adding `using ETDataX` next to the `TorraLix` namespace could make names ambiguous if any old local enum with the same name still exists. Those old definitions should be removed or checked for collisions.

The same sweep is needed elsewhere. Other files take the `ETDataX` import and switch element tags to the `norritix` variants, `TableMapColumns.NORRITIXTable`, `DocLevel.Root` and the `E_Num.FIRST_ELEMENT`/`LAST_ELEMENT` bounds. Some also add an `Excel` alias for the Office interop namespace. The project should build cleanly once all of these are done.

A test should check the logged output, not only that the project compiles. One case is a template whose GUID column header is not "[OtiGUID]": it should produce the expected-GUID-column item node with the right message name, "All Items", and the right column letter. The other is a configuration with a bad parameter tag, or a project with no nodes: it should write a remark at the element-type level, and the message name and text should be unchanged.